The combat UI's skill list evaluates every available skill's costs and conditions for the active entity. Right now it calls that check with no cost argument, which probably crashes or gives a wrong result. The skill list should evaluate cleanly so skills show the correct affordable or blocked state.

When the view model refreshes skills, it loops over mAvailableSkills. For each skill it calls mActiveEntity.AreBaseCostsAndConditionsAffordable with the activity's Cost and Condition, the skill Id, a 0, and then two nulls. It stores the result in mSkillResults and reads WasSuccessful to decide whether the skill is valid. The fifth argument looks like an extra or accumulated ActionCost that the evaluation probably reads or adds to. Passing null there probably leads to a null dereference, or to the check failing, so skills come out wrong or the refresh throws.

The smallest fix is to pass an empty new ActionCost() at this call site, which means "no extra cost". That keeps the meaning of the evaluation and leaves the shared method alone. The other option is to make AreBaseCostsAndConditionsAffordable accept null, but that touches every caller's behaviour. I still need to check that a default ActionCost really is zero in every field. I also need to look at whether other callers pass null in the same slot. A test should confirm that an affordable skill with no conditions reports WasSuccessful true here, and that evaluation no longer throws.